Pasting into the data grid misbehaves. Windows clipboard text ends lines with CRLF, so pasted rows keep a stray carriage return. Also, Ctrl+Insert pastes instead of copying. It should copy, following the standard Windows shortcuts, and rows should paste cleanly.

PasteClipboard takes Clipboard.GetText() and splits it on '\n' only. Clipboard text on Windows normally uses "\r\n", so every line except the last keeps a trailing '\r'. That character probably ends up in the last cell of each pasted row. I want to normalise "\r\n" to "\n" before splitting. That is simpler than splitting on both separators, and it keeps the existing line loop unchanged. A text with bare '\r' endings would still not split, but that is unusual on Windows. A trailing newline probably still yields an empty last line, and how the rest of the method handles that still needs a look.

In DgDataKeyDown, Ctrl+Insert is currently wired to PasteClipboard. Under the usual Windows conventions, Ctrl+Insert copies and Shift+Delete cuts, while Shift+Insert pastes. So Ctrl+Insert moves into the copy condition and the paste condition keeps only Shift+Insert. Shift+Delete stays mapped to copy. Tests should check that Ctrl+Insert copies and does not paste, and that pasting two CRLF-separated rows leaves no '\r' in any cell.